Two script behaviours have no test coverage. A focus whose target is "none" should finish so that a following block lets the rest of the script run. A moveobject with no offset should place its object at one unit on each axis beside its target, without errors. Tests should pin both down.

The test file only gains tests, so I'm writing down behaviour the script system is meant to have. In the existing focus test I re-enable A and then start a script that focuses on "none", blocks, then disables A. If focus on none never reported completion, the block would hold the script forever and A would stay active. After two frames I check that A is inactive. That shows the focus finished quickly, not only that it didn't throw.

For moveobject I put A at (5,0,0) and move B to A with no offset attribute. The expected position is (6,1,1), meaning the default offset is (1,1,1) added to the target's position. A five-second delay keeps the script running, because the script's end puts B back. That is why I sample after 90 frames, during the delay. I also assert Errors() is empty, so a missing offset isn't quietly logged as a parse problem. The exact-equality check on Vector3 probably relies on the move having settled by then; that still needs a look.